Setting the layout's UseFixedHeaders has no effect in the grid. Columns and groups cannot be kept in view while the rest of a wide band scrolls sideways. Users want to mark a column or group header as fixed, either at the left or at the right of the column scroll region, and to have it stay put while the unfixed columns scroll beneath it. Cells and summary values have to follow their headers. The setting should be saved and loaded with the layout. Card view and row-layout bands should keep their current behaviour.

Today the band reports that fixed headers are off in every case. UseFixedHeaders returns false and IsHeaderFixed returns false. The origin and extent deltas both return 0. The comments on these members say outright that nothing fixes a header, and the headers offer nothing a user could set. So the layout flag is read nowhere that counts. OrderedColumnHeaders and the group headers come back in their plain visible order. Cell areas and summary footers lay their children out by adding up the column widths from the left.

The header needs two persisted properties, Fixed and FixOnRight, serialized only when true. It also needs a FixingHeader, so that a column inside a group takes its fixed state from the group. From these it derives a FixedState of Left, None or Right. The band's UseFixedHeaders then becomes the layout's flag, turned off under CardView and UseRowLayoutResolved. Neither of those lays headers out in a single scrolling strip. IsHeaderFixed becomes UseFixedHeaders combined with FixingHeader.Fixed.

For placement, I hold the band itself still while the region scrolls, which means the origin delta is csr.Position. Each header then gets its own delta. An unfixed header moves left by csr.Position, so it scrolls as before. A left-fixed header stays at its place in the band. A right-fixed header moves left by the band's part past the region's right edge, which is the extent delta computed from the band origin and extent against ClippedExtent and clamped at zero. For this to work, the ordered header lists must put left-fixed headers first and right-fixed headers last, with the unfixed ones in between. I reorder them in a stable way by state, and only when fixed headers are in use, so nothing changes for other users.

Rather than keep the summing loop in each element, I put the layout in one band method that returns each header with its computed left. Cell areas and summary rows use it, and the header's GetOnScreenOrigin applies the same deltas. Otherwise the cells and headers would drift apart. The method returns the unfixed headers first. Fixed ones then draw over the columns that scroll under them, and they are hit-tested first. Ordering by a boolean with OrderBy keeps this stable. The cell area also has to clip its children when fixed headers are on, so cells that scroll past the edges get cut off. The header element gains a fixed-header indicator button when the band uses fixed headers and the header's indicator resolves to Button. The swap drop-down's fix/unfix item remains unwritten, and its comment should say that.

For edge cases: a null region gives a header delta of zero. That is how FixedState calls IsHeaderFixed, and it avoids recursion through positions. A band that fits inside the region has an extent delta of zero, so right-fixed headers sit in their natural place. A column in a group resolves fixed state through its group. Merged cells now take their left from the placed value, so the old width-skipping there goes away.

Tests should pin down the following. With UseFixedHeaders off, the order and positions stay unchanged. With a left-fixed column, scrolling leaves its on-screen origin unchanged while unfixed columns move by the scroll amount. With a right-fixed column in a band wider than the region, its right edge lines up with the region's right edge. Cells and summary values should share their header's left. Fixed and FixOnRight should survive a save and load of the layout, and card view and row layout should ignore them.